The shipyard node's build code hard-codes its visual tuning numbers: hover scales, rim thicknesses, glow sizes and alphas, halo size, breath amount, ring factors, wave count and glint width. The widget already exposes named tuning values for these, so the two can drift apart. Anyone tweaking the look has to hunt for bare floats and may change one copy but not the other. Make the node's rendering take these numbers from the widget's named tuning values, so there is one place to adjust them. Rendering must not change.

Today `ShipyardNodeWidgetState.Build` and the `Halo` helper use literal floats for nearly every visual choice. The hover scale is 1.09 or 1.03. The rim is 3 or 2 depending on `Widget.Bought`. The inner shadow blur is `diameter * 0.18f`. The missing-prerequisite ring is 1.24 times the diameter with a stroke of 2.2, and that stroke is written twice. The resonance ring is at 0.76 with a stroke of 1. The icon is at 0.58. The bought and hover glows are 0.9 times the diameter with blur 0.3 or 0.22 and alphas 0.5, 0.75 or 0.3. The halo is 1.45 times the diameter and breathes from alpha 0.35 and a 4% scale. The wave loop runs twice, and the glint strip is half the diameter wide. The halo ring itself is drawn with a thickness of 1.6 and a blur of 0.09 times the diameter.

The problem is duplication. `ShipyardNodeWidget` already carries named values for these. No other code file changes, and no definitions are being introduced here, so those names must already exist on the widget. The state class ignores them, so editing a named value would silently do nothing. Before swapping anything I have to confirm that each named value equals the literal it replaces. For example, `HoverScaleInteractive` must be 1.09, `MissingRingFactor` 1.24, `HaloAlphaMin` 0.35 and `WaveCount` 2. The goal is a refactor with identical pixels. If any value differs, I need to decide which one is correct rather than quietly change the look.

I am replacing literals with references to the static members. The alternative would be local constants in the state class, but that would just move the duplication. Reading from the widget class keeps the tuning in one place, next to `GetShape` and `ResolveRimColor`, which the state already calls the same way. The missing ring's stroke appears in both the shaped branch and the circle branch, and both should read `MissingRingThickness` so they cannot diverge.

I am deliberately leaving some numbers alone. These include the 0.55 span in the halo alpha, the `diameter * 0.45f` corner radii on the glow containers, the 0.2 blur on the red ring's shadow, and the alphas 0.9, 0.35 and 0.8. They have no named counterpart that I am relying on. One thing to watch is that the glow corner radius is hard-coded at 0.45, which matches half of a 0.9 glow diameter. If `GlowDiameterFactor` ever moves, the glow stops being round. For now the values agree, and I won't change the corner-radius expression in this pass.

The comments still quote concrete numbers. They include the 1.09 worked example, the "24% wider" ring and the 0.35 to 0.9 halo range with 4% growth. The wave comment also describes a second ring offset by half a period, which assumes exactly two waves. These remain true only while the named values keep those numbers. They are worth keeping as worked examples, but a future retune of `WaveCount` or `HaloAlphaMin` would make them stale. The loop now bounds on `WaveCount`, but whether the per-ring phase offset inside the loop generalises past two still needs a look.

For tests, I want the visual output pinned down, not the source text. A test should assert the named values equal the previous literals: 1.09, 1.03, 3, 2, 0.18, 1.24, 2.2, 0.76, 1, 0.58, 0.9, 0.5, 0.3, 0.75, 0.3, 0.22, 1.45, 0.35, 0.04, 2, 0.5, 1.6 and 0.09. If there is widget-tree or golden rendering coverage, the main states should match before and after. Those states are idle, hovered and interactive, hovered and locked, bought, missing prerequisite, and mid-wave.